Two local variables in the ScadFont code have names that say nothing about what they hold. One is the outlined path geometry of a glyph (`geogeo`), the other is the array of text lines split out of buffered output (`zz`). Readers have to trace each one back to see what it holds. Rename both to descriptive names without changing behaviour.

In the glyph loop, `GetGlyphOutline` returns `glyphgeo`. Calling `GetOutlinedPathGeometry` on it gives a path geometry whose `Figures` are walked to build each `PolygonPath`, yet that result is named `geogeo`. Further down, when the appended text `pp` contains "\r\n", the code splits `dest + pp` on CR/LF, dropping empty entries. It writes every piece except the last, trimmed and followed by "\r\n", into `sb`. Then it clears `dest` and puts the last piece back. That array is called `zz`. The names get in the way of reading both spots.

I'll rename them `pathgeo` and `lines` and change nothing else. The split arguments, the loop bound of `Count() - 1` and the carry-over through `Last()` stay exactly as they are. Both variables are local to their blocks, so no other code refers to them. I need to check that neither new name clashes with an existing identifier in the enclosing scopes. A test only needs to confirm the generated output is byte-identical before and after the rename.